The immunization form no longer compiles against the updated shared library. The data-table helper for selectable items now takes an extra argument, and the vaccine-manufacturer code set is exposed under a new name. The form should build again, and its vaccine and manufacturer dropdowns should look and behave as before.

The form fills the vaccine-type combo by building a table from `immzHistSiList` through `SelectableItemExtension.getDT`, and it fills `vacManufacturer` straight from `SelectableItem.mvx`. The shared library has changed in two ways. Its table-building helpers now take a trailing boolean: other callers now pass `false` to `Employee.getDT` and `MeldeVo.enumToDataTable`. The manufacturer list is now reached as `SelectableItem.VaccineManufacturers`. Both calls here break, so this file has to follow along.

I pass `false` to match the other updated call sites. I am not yet sure exactly what the flag controls, so I still need to check that `false` gives the same rows the combo showed before. This matters because the binding source and the code combo sit on that table. Swapping in the renamed manufacturer property should leave the items unchanged. A quick check should confirm that both dropdowns list the same entries, in the same order, as before the library change.